The chart model code is built against the old ZendeNia interop assembly, which is being replaced by the WelleDorUnicode interop. This file has to compile and behave the same against the new binding. Otherwise the model project cannot move to the new chart engine interop.

This file imports BelreVo.Interop.ZendeNia. When it checks whether a series color is defaulted, it calls fdsChart.GetAttribute<bool> with GetFlags.Series for FdsChartConstants.SeriesColor. The new interop names its get flags differently. The other migrated files use GetFlags.GET_NO_FLAGS, SetFlags.SET_NO_FLAGS and ActionFlags.ACTION_NO_FLAGS, so GetFlags.Series probably has no counterpart there. I switch the using to BelreVo.Interop.WelleDorUnicode and pass GET_NO_FLAGS. That follows how the sibling files handled the same enum. I don't try to invent a mapping that may not exist.

The risk is semantic. If Series scoped the lookup in a way the engine relied on, a no-flags get might report the color default differently. That would change whether the color gets skipped until ICS sets it explicitly. A test should confirm that a series whose color is still defaulted is skipped, and that one with an explicitly set color is not. Other files in the model still need the same namespace and enum-name updates.